The media player and the stretch helper still carry legacy alias names, `Finalize` on the media player and `FindScaleCoefficient` on `Stretch`, that only forward to `Clear` and `FindScaleCoefficientUniformToFill`. They are to be retired, and callers such as this page should use the current names so the aliases can go.

Today this page's `OnNavigatedFrom` stops all sounds and then calls `MediaPlayer.Finalize()`, which is documented as the older apps' name for `Clear` and only calls `Clear()`. In `Awake` it scales `AnswerLabel` with `Stretch.FindScaleCoefficient`. That is the older name of `FindScaleCoefficientUniformToFill`, the variant where the source covers the size, and it just forwards. A method named `Finalize` on a C# class is also awkward because it looks like a finalizer. Two names for one behaviour invite confusion.

I'm deleting both aliases and pointing callers straight at `Clear` and `FindScaleCoefficientUniformToFill`. I'm not switching to `FindScaleCoefficientUniform`: the alias maps to the fill variant, so the behaviour must not change. The layout class's non-uniform branch needs the same rename. Once the aliases are gone, any leftover caller breaks the build, so the rest of the project still needs a look. A test should pin that the label scale for a 640x480 virtual resolution stays what it was, and that leaving the page still clears the player.